Several local variables in the payment transaction engine have names that say the wrong thing about what they hold. The most harmful case is the display outcome code, where the variable read from Tag_25 and sent to the PIN pad is called the merchant text, and the variable read from Tag_24 and sent to the POS display is called the cardholder text. The names should match the data and where it is shown: the CVM results buffer, the Interac language indicator, the track 2 sentinel and separator indexes, and the initial masked PAN. Behaviour must not change at all.

While reading the outcome display code I find the two local names swapped. Tag_25 goes into `merchDisplayText`, but that value is filled from `Message.GetPINPadText`, logged as "Cardholder Display:", and passed to `EmvRemoveCard` or `PINPadObj.DisplayText`. Tag_24 goes into `cardHolderDisplayText`, which is filled from `Message.GetOperatorText`, logged as "Merchant Display:", and sent through `TriggerPosDisplayEvent`. The behaviour is consistent, so the only problem is the names, and anyone editing this block would probably pair the wrong tag with the wrong screen. I'll rename them `cardholderDisplayText` (Tag_25) and `merchantDisplayText` (Tag_24). Swapping the tags instead would change behaviour, and the log strings and target devices show the current routing is the intended one.

I should confirm that every use is renamed consistently. These include the three outcome branches (approved, declined and default), the `SetStringValue` write-backs, and the two display blocks at the end; the `Successful` case does nothing and has no uses. Each `Tag_25` use must stay paired with `GetPINPadText` and each `Tag_24` use with `GetOperatorText`. If one assignment slips, a message would silently end up on the other device.

The other renames are smaller. In two places the bytes parsed from Tag_40756 go into a variable called `tsi`. The code masks the first byte with `CvmCodeMask` and compares it with the CVM signature codes, so the buffer holds CVM results, not TSI, and `cvmResults` says what it is. The `Length >= 3` guard stays as it is. In the Interac branch `position` actually holds the character just before the '?' end sentinel, or the last character of track 2 when there is no '?', and the switch compares it with '1' and others to set Tag_12. That makes it a language indicator. `initalCardNumber` is misspelled and holds `TxnRecordObj.MaskedPan`, which is later compared with `PciDss.MaskPan` of Tag_90, so `initialMaskedPan` is accurate. In the track 2 parsing, `indexSeparator1` is the ';' start sentinel and `indexSeparator2` is the '=' field separator, so they become `startSentinelIndex` and `separatorIndex`.

With the track 2 indexes I need to keep the arithmetic unchanged. That means the `>= 0` / `> 0` / `>` condition, the `Substring(start + 1, sep - start - 1)` call for the PAN, and the later `Substring(separatorIndex + 1, 4)` for the expiry date. One thing to note without fixing here: the expiry substring runs even when the '=' is missing, because it sits outside the guard. A pure rename should leave that alone.

Everything here is a local variable, so nothing outside the methods is affected and no other files need to change. The compiler will catch any use I miss, since the old names will no longer exist. I'll also search for any leftover `tsi` or `position` in the same methods so no stale reference survives by coincidence.

For tests, what matters is that behaviour is identical. For an approved outcome with empty Tags 24 and 25, the test should check that Tag_25 ends up with the PIN pad "Approved" text shown on the PIN pad, and that Tag_24 ends up with the authorisation-code operator text sent to the POS display. Similar checks apply to the declined and default outcomes. A track 2 parse should still produce the same PAN and expiry. An Interac track with a language digit before '?' should still set Tag_12. An Amex signature CVM should still be detected from Tag_40756.